Player's tappability check copies FingerManager's rule for which objects can receive touches: active in the hierarchy, and every Container up the parent chain alive. The two copies can drift apart, and then the player helper may report something as tappable that real touches would never reach. There should be one shared definition of "reachable by touch".

Right now FingerManager has a private IsReachable(IColliderController). It casts the controller to Component and rejects it if the cast gives null or the object is not activeInHierarchy. It then walks up the transforms and rejects it if any Container has alive set to false. Player.IsTappable does the same active check and the same parent walk, with a comment saying it mirrors FingerManager, and also requires an enabled Collider. That is duplicated logic with nothing keeping the two in sync. I'll move the check into a public static IsReachable(GameObject) on FingerManager. The controller overload stays private and delegates to it, so the touch path keeps its current behaviour. IsTappable then becomes "has an enabled collider and FingerManager.IsReachable(go)".

Unity's null check has to happen on the GameObject now, because a destroyed object compares equal to null. The controller overload still checks that the component is not null before it reads gameObject. I'm also moving the summary onto the public method and tightening the class comment: objects under a dead Container get no events, not only objects whose own Container is dead. A test should cover a child under a non-alive Container, an inactive parent, and a destroyed object, and check that IsTappable and touch delivery give the same result for each.